This file has small readability problems that mislead anyone reading it, though nothing it does is wrong. A local called showPath holds a process name or description, not a path. The two out values from the package check are named as if they were a hash and a success flag, but the failure message reports them as an error description and a count of bad items. One comment points at a fixed line number that stops being right as soon as the file is edited. A private helper also breaks the file's PascalCase method naming. Clean these up without changing any behaviour or message text.

The port config reader calls int.TryParse on the "port" value. When the value is not numeric, p stays at 0, and a later check puts the default back. The comment explaining this cites "line 36". That reference breaks as soon as lines move above it, and it already sends a reader hunting. I'll describe the target instead, as "the check below", which stays true wherever the code moves. The health parser uses a private static _readInt. That is the only underscore-prefixed method name around here, while other statics such as IsOwnProductProcess use PascalCase. Renaming it to ReadInt keeps it consistent. It is private, so the two calls in the migrating branch should be the only callers, but I'll search the file to make sure.

In the stop-backend refusal path, showPath is set to name, or to desc when name is empty. It never holds the path, which sits in a separate path variable, so the name invites someone to pass the wrong value later. I'll call it showName. The same kind of mismatch is in the launch path. PackGate.Verify fills pgHash and pgOk, but LastBackendError presents them as the failure detail and the number of 异常项. Calling them pgErr and pgBad matches how they are actually used. I'm only renaming the locals. Verify's signature, the order of its out parameters, and the rule that a failed check refuses to launch all stay exactly as they are.

I considered going further, for example restructuring the integrity-check block or the port parsing. That would mix behaviour risk into a pass that is only about naming, so I'm leaving it alone. Related cleanups in neighbouring files, such as an OnClick override that only calls base, belong to the same tidy-up and follow the same rule of no behaviour change.

No test should see a difference. The port fallback, the migrating detection with its files and total values, and the refusal and PackGate error strings should all produce the same output, character for character. If there are existing tests on those log and error messages, they should pass unchanged, and the build confirms that no reference to the old names is left.